The notice-list handler builds its ServiceID filter by calling ToString() on `sid` and `sid1` before escaping quotes, even though those values are probably already strings. The extra conversion is noise. It also suggests a type mismatch that may not exist. The filter should read plainly on the string value and keep producing the same WHERE clause.

In three places the handler appends a ServiceID condition to a WHERE string when Edition is "0". Two are in the branches that call gonggao.GetGGList, one with and one without the title filter. The third is the State=1 branch that calls gonggao1.GetGGList. Each call does sid.ToString().Replace("'", "''"), or the same with sid1. The variables are declared earlier in the file. If they are strings, which the Replace call on them probably implies, ToString() returns the same instance and only adds clutter. I still need to check the declarations. If either one is null, ToString() and Replace both throw NullReferenceException, so dropping the call does not change null behaviour.

I am keeping the quote-doubling exactly as it is. Turning the ServiceID into a parameter, the way @title already is, would also mean changing GetGGList's signature, and that is outside this tidy-up. The change touches only the three concatenations. Nothing else needs editing. A test should confirm that with Edition "0" the generated condition is identical to before, including a value that contains an apostrophe. It should also confirm that other editions add no ServiceID clause.